The compose test in the bag tests opens the compose screen by calling the page's own setup directly, which skips the route a player takes. Now that the scene starts with only the login entry view visible, the test should reach the compose screen through real clicks: from the fragment list, and from a hero's empty equipment slot. This proves those entry points work.

Today the test gets a ComposePage with Play.Page<ComposePage>() and calls setPage(301) and then show(), and later setPage(302) and show(). That puts the page on screen whatever the menus do, so a broken button in the fragment page or the team page would go unnoticed. The host now starts with every page hidden except LoginPage, and the other tests have moved to clicking through the interface. Reaching into the page by hand no longer fits. I'll open the first compose the way a player does: click the Frag entry in LeftMenu, pick "Sword Fragment" with ClickItem, then press the detail panel's Btn1. The add, max and compose checks after that stay the same.

For the second case I'll go through LeftMenu/Panel/Team and click Equip3 in the team detail panel. That slot opens a different item than 302, so I'll first assert that the title reads "Compose Helm". This pins down that the right recipe was loaded and not just that some compose page appeared. The "Not enough to compose." text, the "0 / 0" count and the "-" cost still apply. Because nothing can be made, pressing Btn should leave the item count at 0 in both PlayManager and the account. I'm using 303 as the helm's id, which I should check against the item config.